A workbook opened on its own, not launched from a form, cannot write back: after logon its book has no user, so no cube or member counts as writeable and edits to data-entry tables are never held or pushed. When the book is created or its connection logs on, it should take the session and get a user who may write to the cubes the server marks writeable.

Today the BookController constructor builds the ServerProvider and sets its product state from getTPI() right away, before any logon. Logon is only handled in the main controller's onAfterLogOn, which walks the books and calls login on each serverProvider whose connection IsLoggedOn. Nothing gives a standalone workbook a user, so getTPI() stays null and writeability checks probably fail. I'll move the logon step into a public logOn method on the book controller. It returns early when the connection isn't logged on, calls login, and, if there is still no TPI, builds a User whose vcubes cover each cube with isWriteable. Each entry lists the members of that cube's analysis hierarchy, null entries skipped, or null when there is no analysis hierarchy. A launched form's user stays as it is because I only fill the gap. The constructor calls logOn after assigning serverProvider, and the product state is then set afterwards, so it reflects the user. onAfterLogOn shrinks to calling logOn on every BookController.

Edge cases are getCubes() returning null, which I treat as an empty list, and a book created while its connection is logged off. That book is picked up later through onAfterLogOn. A test should open a workbook with no form and insert a data-entry table. It should write to a cell and check that the work is held as committed and then pushed.